The camera's vertical limits are wrong whenever the level's bounds box is not centred at the same value on Y as on Z. The camera then clamps up and down around the wrong point and can show areas outside the level. Vertical limits should follow the box's Y position, just as the horizontal limits follow its X.

The bounds code works out MinX and MaxX from center.x and the box's width, less WallBuffer.x and the half-width x of the view. For MinY and MaxY it uses box.size.y but measures from center.z. The collapse checks, which stop Min from passing Max when the box is smaller than the view plus buffers, also compare against and clamp to center.z. The level's bounds are a BoxCollider2D, so its vertical extent lies on Y, and center.z is probably just the depth. The vertical range therefore sits around the wrong coordinate and only comes out right by chance when the two values match.

The fix is to use center.y in all six places: both Y bounds and both collapse branches. The X math stays as it is. A test should build a bounds box whose centre has a non-zero Y that differs from its Z. It should check that MinY and MaxY are centre.y minus and plus the half-height, less WallBuffer.y and z. It should also check that a box too small for the view collapses both Y bounds to centre.y rather than centre.z.